Two comments in the white-border handling code still carry internal tracking prefixes, "[空白图片优化-3]" and "P4-2修复:", ahead of their explanations. These labels mean nothing to a later reader. Strip the labels from those comments so only the plain explanation remains, and change no behavior.

After the white-border processing, the code saves the bitmap to pathOut plus ".tmp.png", disposes it, and then tries to move the temporary file onto pathOut. If the move fails, it logs an error and tries to delete the temporary file. Two of the comments here open with internal tracking labels. The label text is not part of the explanation. It only ties the comment to some earlier work item that a reader cannot look up. I'm trimming just the label from each comment and keeping the explanations, which are the reason for the temp-file-plus-move approach and the reason for cleaning up leftover temp files.

I'm leaving the labels inside the Loger.error message strings alone, "[空白图片优化-3]" and "[P4-2修复]". Those strings are runtime output, and someone may grep logs or tooling for them, so changing them is a separate decision. Only comments change, so compiled behavior is identical and no test needs updating.